The list-screen test opens the new-entry window by calling a private method through reflection, so it skips the real button handler. It also only checks that the window is in New mode. The test should go through the New button the way a user does, and check that the next sequence number (3, after the import) carries into the new entry.

Right now the test gets ShowNewEntry on WELMERA_List by reflection, invokes it with CancellationToken.None, and awaits the Task it returns. That ties the test to a private method name and signature, and it leaves out whatever BtnNew_Click does around the call. I want to drive BtnNew_Click through the existing Click helper and then await host.Done(), the same pattern the double-click step already uses. The 300 ms delay stays because the window is shown via BeginInvoke. The assertion should then also check GlModelMst.事務組合SEQ on the new entry. After the import, CM05 should continue at 3, and a tuple assertion keeps this in line with the edit check.

The double-click path probably also opens its window with BeginInvoke. Without a delay, DetailForms.Last() could still return a stale form, so I'm adding the same 300 ms wait after host.Done() there too. The test should pin down New mode with sequence 3 for the created entry, and Edit mode with sequence 2 and 南事務組合 for the opened row.